When several image tiles are on screen, the UI plate of one tile can end up with the size of another. Resizing or focusing one tile, especially in transparent MainInfo mode, changes a plate that is not its own, so plates show the wrong width or height. Each tile should size and lay out only its own plate, with no effect on other tiles.

Today `UpdateRectUIPlateSize` reaches the plate through `Component.commonUIplate`. That type-qualified access probably means the plate is a static member of `Component`, shared by every tile. If so, each tile writes its own `UnitSizeWidth`/`UnitSizeHeight` into one common object. It also applies its own focus-based height cut to that object and calls `UpdateLayout` on it. Whichever tile updates last decides the plate's size, and a tile that never updated may show a plate sized for a neighbour. The sizing logic itself is sound. The plate starts at the full tile size on every call, so the reduction never builds up. The reduced height is used only when it is greater than zero, so if MainInfo is as tall as the tile or taller, the full height is kept. The only problem is which plate the method targets.

I am making the method use the tile's own `commonUIplate` instead of the qualified `Component.commonUIplate`. For that to compile and mean anything, the declaration on `Component` probably has to become an instance field. Every other place that reads or assigns `Component.commonUIplate` needs a look and the same change. The early return when the plate is null stays.

A test should create two tiles with different unit sizes and focus one in transparent mode. It should then check that each plate keeps its own size. The focused one uses unit height minus MainInfo height, for example 10 − 3 = 7. The other tile's plate stays unchanged, and a MainInfo height of at least the unit height keeps the full height.